When the kit lacks the SMS file-link feature, invoice SMS messages still contain the literal "[FileLink]" placeholder. Also, if generating the invoice PDF fails, sending crashes while encoding it. The message should go out without the placeholder, and a failed PDF should not crash the send.

Today, when SplashForm._Kit has no "SmsFileLink", the code calls my_SMSPooya.SMSBody.Replace("[FileLink]", "") and throws the result away. C# strings are immutable, so SMSBody keeps the placeholder. The body is later checked again with IndexOf("[FileLink]") >= 0, so that check probably still fires and starts PDF generation and upload even though the kit lacks the feature. The fix is to assign the result of Replace back to SMSBody. That clears the placeholder and stops the later branch from running.

In that later branch, SaveMyInvoiceSReportToPdfFile can probably return null when the report fails, and Convert.ToBase64String(null) throws. I return early when the stream is null instead of sending a message with a broken link. Whether the method already reports the failure to the user still needs a look. Tests should cover two cases: a kit without SmsFileLink sends a body with no placeholder, and a null PDF result exits without an exception.